The tutorial battle processes tell the player which button to press through the dungeon guide popup, but each one reaches it through a differently named call. Some use one name, some another, and one uses a third name that takes explicit offsets and an indicator type. Anyone reading or adding a tutorial step has to work out whether these do the same thing. All tutorial steps that point at a button should use one consistently named way of setting the touch target. The pointer must still land on the same buttons, at the same moments, as it does today.

In this process every guided step calls DungeonGuidePopupState.SetDungeonButton with the thing the player should tap. That is the party-select button after a retry and again in step 5, the story side icon in step 2, the side icon's "Popup/Button" once its animation stops, and stage item 3 once the stage list animation ends. The sibling processes do the same job under other names: OpenInstance in SecondBattleProcess and SixthBattleProcess, and SetViewButtonPointer with offsets and an IndicatorType in ThirdBattleProcess. The name SetDungeonButton is also misleading. Most of its targets are not dungeon buttons at all, but party-select, side-icon and popup buttons.

My plan is to collapse these onto one entry point, SetTouchTargetButton, and change every call site to use it. I will not keep the old names as wrappers that forward to the new one. Keeping them would leave three spellings in circulation and do nothing for readability. Here the only edit is the method name. The targets stay as they are, and so do the ConditionDelayedAction wrappers and their conditions: the TopSubGameState and controlIsEnabled check, the isPlaying checks, and !Game.isFirstStarting. The timing of the pointer should not move.

There is one edge case. This file passes a Transform in most places but a GameObject from ScrollList.GetItem(3), so the new method needs to accept both forms. ThirdBattleProcess also needs an overload that takes the two offsets and an indicator type, and those call sites move from UPPER_LEFT to ARROW. For the short form I still need to check which indicator and offsets the old SetDungeonButton and OpenInstance applied. The new default should match them, or this file's pointer could change appearance without anyone meaning it to. The comment tying GetItem(3) to SelectStageAt(3) in step 5 still holds and stays where it is.

Other work follows from this. DungeonGuidePopupState itself has to gain the method and its overloads and drop the old names. After that, I should search the whole project for any remaining SetDungeonButton, OpenInstance or SetViewButtonPointer callers outside the battle processes. A test, or at least a guided run through each tutorial, should confirm that each step's pointer appears on the same object as before, with the same indicator. It should pay particular attention to the GameObject-based stage item and the popup button that appears only after the animation finishes.